On the cost report forms, and the gauge cost report form, the top bubble bar's buttons (show, print preview, print, exit) carry no caption. Their Persian labels appear only as tooltips on hover, so users must guess which button does what. Each button should show its label, and the bar should be tall enough for it. The result should be the same on both forms.

Right now amin8BubbleBar1 is docked to the top, and bubbleBarTab1 gets four BubbleButtons: bSearch, bPreview, bPrint and bClose. Each one has a Name and a TooltipText such as "نمایش" or "چاپ", but no Text. The buttons have nothing visible to tell them apart unless the user hovers. No Size is set on the bar either, so its height probably comes from the control's default. The same setup appears on the Gauge report form, so I'll make the identical edit there.

I'll set Text on each button to the same string as its TooltipText. That keeps the tooltip and the caption in step and needs no new resources. It also leaves Name unchanged, which matters because amin8BubbleBar1_ButtonClick probably branches on the button name. I'll also give the bar an explicit Size of 800 by 68 so the captions have room. Dock stays Top, so the width should still follow the form, and only the height really matters. It still needs a look whether this DotNetBar version draws BubbleButton Text at all, and whether the longer "پیش نمایش چاپ" fits or gets clipped. A check should confirm that all four captions render fully and that each button still fires the right action.